The foundation (kiso) tests prepare their own environment: a fresh temp folder, a hand-built ini, and a sample house read straight from disk. The main program and the other calculation tests don't start that way, so these tests exercise the foundation form in a state users never see. The file tests also carry their own copy of the sample-house lookup. I want the foundation tests to open the sample house the way the main window does, sharing the calculation tests' setup, with a single place that finds the sample file.

Right now OpenKiso creates a temp directory named dorlenex_ plus a GUID. It points g_apppath, g_appini and g_workdir at that directory and calls ErrclsInit. It then finds sample_2.twh by walking up from the test assembly's folder, sets g_apptype from ProjFileAppTag, builds a clstaoproject, calls NewJob and reads the members itself. KisoTests and FileTests each have an identical private SampleHouse that does the upward search. Because no main window ever exists here, any code the foundation form reaches through the main form's default instance runs against something the real program never has.

I'll have OpenKiso call ErrclsInit and then CalcTests.OpenSample, which brings up the main window and then the sample house. After that it sets g_workdir to g_apppath. That order matters, because g_apppath is probably set inside OpenSample, so the work folder has to come after it. Both test classes drop their private SampleHouse and use CalcTests.SampleHouse instead. The rest of OpenKiso stays as it is: MakeRoofPlanes, and creating g_clskiso when it is Nothing. Since the temp folder is gone, I still need to check whether anything the foundation form writes now lands in the application folder.

This setup depends on the main form's default instance staying alive between tests. MainTests currently wraps Taomainin in a Using, which disposes that shared instance when its test ends. A later test that reaches Taomainin would probably hit a disposed form, so MainTests should keep a plain reference and leave the instance alone. The tests should confirm that OpenKiso still yields a frmkiso with g_clskiso set for each kisotypeindex, and that the tests pass in any order alongside MainTests.